Several conversion routines in the picture format transform caller give their locked bitmap data variables names that describe the wrong image format or the wrong direction. The Gray8-to-DIB routine names its Gray8 source "dataDIB". The channel extractor calls its 24-bit DIB source "dataG16". The channel combiner calls its 8-bit planes "dataGray16R/G/B". The raw 16-bit file loader calls its copy destination "ptrSrc". A reader who trusts these names gets the wrong idea about formats, strides and copy direction. I want each variable renamed to match what it holds, with behaviour unchanged.

The routines themselves behave correctly. The trouble is the names. In the Gray8-to-DIB conversion, the bitmap locked from Gray8 is held in a variable called dataDIB. Its Scan0 goes to Gray8_To_DIBDll as the source, and the DIB side is the separate variable data. Anyone reading that call would think DIB memory was being passed in. In the routine that pulls one channel out of a Format24bppRgb DIB into a Format8bppIndexed bitmap, the source data is called dataG16, as if it were a 16-bit gray image. The most likely cause is that these blocks were copied from neighbouring Gray16 routines and the names were never updated.

The channel combiner has the same problem. It locks ChannelR, ChannelG and ChannelB into dataGray16R, dataGray16G and dataGray16B. The code next to it makes these names confusing. A comment says only the R channel's stride is passed for all three planes because the guard makes them share format and size. A Gray16 name on the stride that fromChannelDll receives suggests two bytes per pixel, and that invites a mistaken "fix". The planes are 8-bit channels that end up in a Format24bppRgb result, so I'm renaming them dataGray8R, dataGray8G and dataGray8B. I'm not touching the stride comment itself, because it stays true.

The fourth case is a direction problem rather than a format problem. In the raw file loader, Marshal.Copy copies from the managed buffer buff into data.Scan0, and then the pointer moves forward by data.Stride. The pointer is the copy destination, yet it is called ptrSrc. The existing comment explains that file rows are packed at nWidth * 2 bytes while bitmap rows step by the possibly larger stride. That explanation only reads correctly if the pointer is known to walk the destination, so I'm renaming it ptrDst.

I considered adding more comments instead of renaming. Comments don't stop the misleading name from showing up at every use, though, and the Lock/Unlock pairs refer to these variables several times each. Renaming is the cleaner fix. For the new names I'm following the pattern the file already uses. Locked data is prefixed with "data" and the source format (dataGray8, dataDIB). The output bitmap's locked data stays data. In the channel extractor, dataDIB is then free, because its old use in the Gray8 routine has been renamed to dataGray8.

These are all locals, so the renames stay inside each method. The one thing to watch is that every LockBits has its UnlockBits called on the new name, and that the same name is used in the DLL call. A missed spot would fail to compile rather than misbehave quietly. The DllInterface signatures, argument order and stride arguments don't change. Related clean-ups elsewhere in the project, such as unused Scan0 locals and redundant casts, have no bearing on this file.

Since behaviour shouldn't change, a test needs to confirm that outputs are identical before and after. Useful cases are a Gray8 image converted to DIB, one channel extracted from a 24-bit image, three equally sized 8-bit channels recombined, and a raw 16-bit file whose width gives a stride larger than nWidth * 2. The comment mentions a width of 3, where file rows are 6 bytes and bitmap rows are 8. That case checks the row-by-row copy into the destination.